The object-type and draft-approval-status enumerations were renamed to follow SAP Business One naming: drafts are now `oDrafts`, and approval statuses use values such as `Without` and `Pending`. The draft queries still use the old member names, so the data layer no longer builds. These call sites need updating so the project compiles again and draft lookups behave as before.

Right now this code does three things with drafts. It reads a draft's approval status from column 4 and falls back to `WddStatuses.Undefined` when the value is null. It builds the draft's `SboId` with `QualaroObjTypes.Draft`. It treats an object as a draft when its type equals `QualaroObjTypes.Draft`. Those members no longer exist under those names, which breaks compilation here and in the journal-entry and inbox queries, where `JournalEntry`, `JournalVoucherEntry` and `PendingForApproval` appear.

I could add obsolete aliases to the enums, but that leaves two names for one value and blurs comparisons. Moving every call site to the new names is cleaner. The `Undefined` to `Without` swap needs a check. If `Without` is not the old `Undefined` value under a new name, a null status would now map to something else. I also need to confirm that the numeric values stay the same, because the inbox query casts raw ints to `QualaroObjTypes` and `SboId` compares by type.

Other uses of the old names across the project still need a sweep. A test should check three things. The draft-key lookup yields an `oDrafts` id. A null status defaults to `Without`. The draft-type check still returns true for drafts.